The GetData poll methods are spread over several partial files, and they call the same helpers by different names. One file saves the device report under one name and another under a different one. The supply and colour counter step also goes by a separate name in each file. This makes the poll paths hard to compare and leaves them out of step with each other. All the poll methods in this file should call the shared report-save and XML/counter helpers by the same names the other partial files use. The arguments they pass and the behaviour they get must not change.

Each poll method in this file follows one pattern. It reads the device, appends a line to _reportLines, and then enters a Try block. That block calls WriteXMLData with the record kind and timestamp, then calls SaveDeviceReport with fifteen positional arguments. Any exception is caught and written to _errorLog, so the alert refresh after the block still runs. One method also calls ReadSupplyCounters before the Try, passing totalCount twice.

The other GetData partial files are being moved onto a single set of names at the same time. In those files, SaveDeviceReport and RecordDeviceProfile become SaveInventoryReport, SaveSupplyReading becomes SaveSupplyLevel, and the counter helpers ProcessSupplyLevels and ProcessColorCounters become WriteXMLData calls. If this file keeps calling SaveDeviceReport and ReadSupplyCounters, it drifts from the rest of the class. It could also stop building if the old names no longer exist once the other files are done. So I am renaming rather than adding wrapper methods under the old names. Wrappers would keep two names for one job, which is exactly the split this work is meant to remove.

The four save calls are a straight swap of the method name. I keep every argument in its current position: _deviceName, _deviceSerial, sttm, recordKind, deviceType and deviceModel first, then the info fields or String.Empty fillers, then ip, deviceInfo2 or String.Empty, reportCode and reportFlag. Because the arguments are positional, I must not reorder anything. I still need to check that SaveInventoryReport takes the same fifteen parameters in the same order as SaveDeviceReport.

The counter call needs the most care. Replacing ReadSupplyCounters with WriteXMLData(ip, community, version, deviceType, deviceModel, totalCount, totalCount) gives WriteXMLData a second seven-argument shape, next to the record-writing call (ip, community, version, recordKind, deviceType, deviceModel, sttm). Which body runs then depends on overload resolution over the argument types. totalCount is probably numeric, and if so an overload taking it should win. But I need to confirm that a counter-handling overload of WriteXMLData actually exists with matching parameter types. If Option Strict is off and no such overload exists, the call could silently widen everything to strings and write an XML record instead of reading counters. Passing totalCount twice stays as it is, mirroring how the other files pass totalPages and remainderPages.

The rest of each method stays as it is. WriteXMLData still runs before the report save inside the same Try. The error-log entries in the Catch keep the same resource strings, and the alert refresh after the block is still reached on failure. I will also search the project for any remaining SaveDeviceReport, RecordDeviceProfile, SaveSupplyReading, ReadSupplyCounters, ProcessSupplyLevels and ProcessColorCounters callers, and fix up the comments that still mention the old names.

A test should first confirm that the whole class compiles with no reference to the old names. For each poll path, it should check that an XML record is written and a report row is saved with the fields in the same positions as before, especially ip, reportCode and reportFlag at the end. For the counter step, it should assert that totalCount reaches the counter-handling overload and does not produce a stray record write. Finally, it should confirm that when the save throws, the error block is logged and the alert refresh still runs.